The edit-item dialog on bills reads shop settings from session state under its own names: the negative-stock switch, the apparel and footwear price limits and tax rates, the tax-inclusive pricing switch and the decimal-quantity switch. The other billing screens (sale order, quotation, the main billing form) each use different names for the same settings. So editing a line can check stock, pick a GST rate or accept a decimal quantity differently from adding that line. Editing a line should follow exactly the same shop settings as the other billing screens, read from one shared place.

Right now EditItemForm reads five kinds of setting from AppContext.AppContext.SessionState. NegativeStockSaleAllowed gates the stock check when the quantity is raised above RetailerQty. TaxTier1Rate/TaxTier1IgstPercent and TaxTier2Rate/TaxTier2IgstPercent are the apparel and footwear price limits and rates. GstRateInclusive decides whether the entered rate is only reformatted or has IGST stripped from it. DecimalQuantityEnabled decides whether "." is accepted in QtyTextBox. The sibling forms read what should be the same values under unrelated names: ApprlRate1Price and ApparelPriceLimit for the apparel limit, and for the tax switch PriceIncludeTax and PriceWithoutTax. With that many aliases, nothing guarantees they are all filled from the same source. That is probably why the screens disagree.

The fix is to have every form ask the dashboard form, which already holds the loaded settings, through one set of names. In this file that means NegativeStockSaleAllowed, ApparelPriceLimit, ApparelTaxRate, FootwearPriceLimit, FootwearTaxRate, SalePriceExcludesTax and DecimalQuantityEnabled on My.Forms.DashboardForm. I prefer this to adding more aliases to the session state. It gives one name per setting across BillingForm2, SaleOrderForm, QuotationForm and this dialog, and a misnamed value can no longer quietly come back empty. I still need to confirm that the dashboard exposes all of these properties and fills them before any billing screen opens.

The tax switch needs care because its meaning has to stay the same under the new name. In the non-"Non GST" path, when the flag is true the rate is only passed through AppUtilities.FormatAmount. When it is false, the tier rules run and IGST is taken out of the entered rate. Stripping tax only makes sense for a price that includes it, so true really means "sale price excludes tax", and SalePriceExcludesTax reads correctly. The old name GstRateInclusive suggested the reverse. The nearby comment that talks about "inclusive mode" reads oddly against the flag and deserves a second look. The Non GST and Bill of Supply branch runs the same apparel and footwear tier checks, so both places must switch together. Otherwise one bill type would still read the old values.

Edge cases stay as they are. The limit checks compare against String.Empty before calling Val, so an empty limit keeps the item's own rate. The comparison is <=, so a price exactly at the limit takes the tier rate. SGST stays Math.Round of half the IGST to two places. The stock check still fires only when Convert.ToDouble(RetailerQty) is less than the new quantity, and only for items that are not "Service". One risk is that My.Forms hands back a default instance. If the dashboard was never shown, that instance may have unset properties. This probably never happens in normal use, but it is worth checking.

The other billing screens move to the same properties in the same pass. The barcode code and weight positions in BillingForm2 also move there. Once everything reads from the dashboard, the now-unused session-state members probably have no readers left and can be checked for removal.

Tests should pin down the behaviour that must not change. With negative stock disallowed, raising a product's quantity past its balance is blocked, while lowering it is not. An apparel product priced at the limit gets the apparel rate, with SGST at half of it, for example 5 giving 2.5. An empty footwear limit leaves the product's rate alone. With SalePriceExcludesTax true the rate is only reformatted, and with it false IGST is stripped. The quantity box accepts "." only when decimal quantities are enabled.